Several classes each carry their own private recursive helper that walks a component record and all nested sub-components. Those copies can drift apart and invite mistakes. Every place that needs "all components in the factory" should share one traversal, with the current skip-null behaviour kept.

Today the site-planner association code builds its id lookup by calling a private static AllComponents over ComponentManager.ComponentRecord. That helper skips null entries, yields each component, and recurses into ContainedComponents.Values. The Excel unmapping rule has a line-for-line copy of the same walk. I want a single shared traversal on the factory, GetAllComponents, and both callers should use it, so the private helpers go away. The grouping by ID.LocalId followed by taking First stays as it is. That still guards against duplicate local ids, and the null ComponentManager path still gives an empty dictionary.

The shared method has to match the old semantics exactly. It needs depth-first, parent before children ordering, because First picks the first occurrence of a duplicate id. It also has to skip null top-level and nested entries. A test should check that nested components get associated, that null slots are ignored, and that when a local id appears twice the earlier component in traversal order wins.